The billing forms in HotelManagement.Bill are cluttered with throwaway locals like num2, num3, num7, num8, num10 and num12. Each exists only to hold one conversion or product that is formatted and assigned on the very next line. Line totals, the rounded final amount and the GST and SGST textboxes are hard to read, because every value passes through a meaningless name before it reaches its cell or textbox. I want these single-use steps folded into the expressions that consume them. Every displayed amount must stay exactly as it is today: same values, same rounding, same "0.00" formatting.

Today, when a row is recalculated, the code multiplies each per-unit value by the quantity in column 2. Retail goes to column 5, mrp to column 3, cgst to column 4 and sgst to column 6. Each product is first stored in a numbered double and only then formatted with "0.00" into its cell. Further down, the rounded total takes a detour through value, num7 and num8 before reaching FinalAmount_txt. The decimal sums for GST and SGST are turned into strings s2 and s3, parsed back into num10 and num12, and then formatted into GstValue_txt and Sgstvalue_txt. None of those intermediates is read a second time. They only make the reader trace a name to find out which column or textbox a figure ends up in.

I'm inlining each of these into the assignment that uses it. The arithmetic and the conversion calls stay the same, and only the extra variable goes. I'm deliberately not going further. I could drop the string round-trip through s2 and s3, or the redundant second Math.Round on an already-rounded value. Either would be a behaviour-adjacent edit, because parsing and formatting go through the current culture, so I keep those calls as they are. I also leave num alone: it is the column 5 product, and keeping it named is the conservative choice. The comment above it and the ones about columns 6 and 7 still describe the code accurately.

The edge cases all carry over unchanged. Convert.ToDouble still throws on a non-numeric quantity or price, just as before. Evaluation order inside each row is the same, since each cell is written in the same sequence: 5, 3, 4, 6, then 7. The comment about both branches overwriting FinalAmount_txt remains true.

The same clean-up applies to the sibling billing forms in this namespace, which use the same pattern. That covers the print routines that format cells 6 and 7, the GST split calculations with their 105m and 100m divisors, and the vendor commission path that rounds into FinalTot_txt. Those should be done in the same pass so the forms stay consistent, and the forms not yet touched still need a look. A test should load a row with a known quantity and per-unit values and check that columns 3, 4, 5 and 6 hold the same "0.00" strings as before. The example in the comment is retail 120 times quantity 3, which gives 360.00. It should also check that FinalAmount_txt, GstValue_txt and Sgstvalue_txt show identical text for a multi-row bill.